In the offer card builder, the local that holds the result of Kingdom.Supported(resource) is called `enabled`. That reads like a UI enabled state, but it only means the kingdom supports the resource. It decides the card's name text, whether the stock line appears, and where the delivery status sits. Please rename it so it says what it means. Card output must stay exactly the same.

The card builder stores Kingdom.Supported(resource) in a local called `enabled`. It then uses that local three times. It chooses between resource.GetName() and terms.Slot.ToString() for the name. It gates the "Stock" caption, which shows "{0} available". It picks the status caption's y position, 379 with a stock line and 357 without. The card also carries an OfferCardButton, so `enabled` is easy to misread as button interactability or component state. The comment above the name choice already speaks of the kingdom that "does not support" the resource, so `supported` matches both the call and the comment.

This is a pure rename. Each use must change together, or the build breaks. There is no logic change: the ternaries, the stock condition, and the colour choice driven by `ready` all stay as they are. I'm also tidying names elsewhere for the same reason. The single-letter contract variable becomes `contract`, and the spriteState local misnamed `highlighted` becomes `sprites`. No new test is needed. If card layout tests exist, they should still pass unchanged. That covers the supported case with the stock line and status at 379, and the unsupported case with the slot name and status at 357.